The gears plugin's operating-analysis window still sits in the old SelroLia namespace and imports SelroLia assemblies. The rest of the plugin is moving to TFlex, so this file has to follow or it will stop compiling against the renamed libraries.

This file declares the two-page operating-analysis window in namespace SelroLia.Gears.Plugin. It imports SelroLia.Gears.Plugin.CreateGearWizard, Properties, Command, Dialogs, Calculator, Application, Application.DirectoryDataProvider and Design.Parameters. The plugin is being rebased onto TFlex, and the sibling files are switching both their usings and their namespaces. If this class stays in SelroLia.Gears.Plugin, it will probably no longer be found by code that now lives in TFlex.Gears.Plugin.

Doing a blind SelroLia→TFlex text swap is risky. Other files drop imports such as SelroLia.Shaft.Strength.Model and SelroLia.Calculator and do not replace them, so some of these namespaces do not seem to exist under TFlex. I will keep only CreateGearWizard, Properties and Dialogs under TFlex, and I will drop Command, Calculator, Application, DirectoryDataProvider and Design.Parameters. After that I still need to check whether anything in the body depended on those dropped namespaces. A clean build is the real test here.